The per-user working folders (download, contact export, contact import) and file paths under them are built by gluing on hard-coded backslashes. On a host whose directory separator is not a backslash, such as a Linux server, this yields names with literal backslashes in them instead of real subfolders, so downloads and contact import/export end up in the wrong place or fail. Paths should be built with the running platform's separator, and Windows should keep working the same as now.

Today the download, contactExport and contactImport helpers, in both their createDir form and their currentUser/dir form, take the folder from WebAdmin_Config.GetUserDirectory and append a literal such as @"\download\". The file helper near the end joins path, @"\" and file before handing the result to IsPathUnderFolder. Off Windows, a backslash is an ordinary filename character, so every one of these gives one odd flat name rather than a nested folder. The same habit appears in WebAdmin_Config, which builds "Users\\" + domain + "\\" + account, and in the export page, which appends folder + "\\". Those need the same treatment, or the user directory itself is already wrong before this file adds anything to it.

I will use Path.Combine for each join. Where callers expect a trailing separator, as in the folder helpers and the export page that later appends "export.csv", I will add Path.DirectorySeparatorChar instead of a literal backslash, so the value keeps the same shape. Path.Combine also stops the double separator that the old join gave when path already ended in one. The catch is that when its second argument is rooted, Path.Combine returns that argument alone. That matters for the file join, because file comes from the caller. The IsPathUnderFolder check stays straight after it, so a file that resolves outside path still returns null.

Tests should check that each download, export and import helper returns the user directory plus the folder name plus Path.DirectorySeparatorChar. They should check that a plain filename joins to path with no doubled separator. They should check that a rooted or ".." filename is still turned away by the under-folder check. It is probably worth searching the rest of the code for other literal backslash joins.